When I check several cloud play records and delete them all, only one of them disappears on the server; the others come back on the next sync. Also, when the server answers the cloud records request with an error, the page probably stays stuck loading. Both deletions and error answers should behave properly, ending with the usual "sync failed, tap to retry" message for errors.

In the delete loop, ids of removed records build up in cleanid as "tvid_1" entries joined by commas. But in the branch where `_viewModel.PlayRecords.Count == 1`, which handles the last remaining record and calls `DataBaseHelper.HistoryClear()`, cleanid is simply assigned that record's id. Every id gathered earlier is thrown away, so the server is only told to delete the last one. I want that branch to append instead, the same way the earlier ids were joined. cleanid can still be null when a single record is deleted, so a null value has to give just the bare id, with no leading comma.

For the sync, the code only checks that the result is non-empty before `JObject.Parse` and reading the download section. An error body has no "download_result", so the reads probably fail and the loading overlay is never closed. Wrapping the parse in a try/catch is one option. I prefer to require "download_result" in the result up front, so an error body goes down the existing else branch, which shows the toast, calls `CloseLoading` and `UpdateUI`, and leaves the list as it was. Tests should check that deleting two checked cloud records empties the cloud history, and that an error answer ends the loading.